The client calls storage provider operations that the server's storage provider service does not offer. Three are missing. One checks whether a job's or task's stored briefing document actually exists as a file in the rich text storage. One copies a briefing from one job or task to another. One lists the folder set-ups of a job's folders. Those client features fail against this server and need to work.

The storage provider service already has what I need. GetSysValAndCheckConfig gives the provider id and base path. GetStorageProvider(providerId) exposes FileExist. CreateNewRichTextDocument takes a ref type, ref id, document bytes and plain text. GetRichTextDocuments reads a reference's documents. The data context has RichTextStorages, JobFolderSetups and the GetJobFolderUncList function. So each missing operation is a thin composition of existing pieces, and I don't need new storage logic.

For the file check, I look up the single RichTextStorage row for the reference and return false when none exists. Otherwise I build the file name as the storage id with a .docx extension under the base path, which is what I take to be the naming used when the document is saved. That assumption still needs a look against the save path. The copy takes the first source document and returns false when there is none. It then creates a new document on the target with the source's rich text and plain text, rather than copying the file directly, so the target gets its own storage row and file through the normal creation path. That does not mean CreateNewRichTextDocument's role requirement applies to the new document, because it is called directly rather than invoked as an operation. The folder set-up query materializes the job's folder ids from GetJobFolderUncList first and then filters JobFolderSetups, so the query that is returned is a plain table query.

Other set-up services get similar missing operations alongside this. A test should pin down, through the domain service description, that DoTheFileExists is an invoke returning bool, that DuplicateRichText takes four parameters, and that GetJobFolderSetup is a query for JobFolderSetup.